The COM wrapper classes in the LanbeTor namespace don't fit together. Command classes such as UsrGrpSecurityCmdClass and VersionsCmdClass list _ICommandEvents_Event as an implemented interface but declare none of its events. Several dialog classes declare no events at all, even though the COM side raises OnOK, OnCancel and OnInitDialog. The result is that the library probably does not build cleanly, and callers cannot subscribe in C# to a command's PreOnOK, PostOnOK, OnCancel and OnInitDialog, or to a dialog's OnOK, OnCancel and OnInitDialog. Both should work, and the GUIDs, DispIds and existing methods must stay exactly as they are.

Today the command wrappers are ComImport classes with ClassInterface none, TypeLibType FCanCreate and a ComSourceInterfaces attribute naming LanbeTor._ICommandEvents. Their base lists include _ICommandEvents_Event next to ICommand, ICommand2 and ICommandCPSink. The bodies hold only extern methods: Execute at DispId 0x11, Initialize at 15 and Update at 0x10. None of them declares PreOnOK, PostOnOK, OnCancel or OnInitDialog. The dialog wrapper that ends with Show(int ParentWindow) at DispId 1 declares no events either, even though its event source exposes OnOK, OnCancel and OnInitDialog.

The event-side interfaces, the _..._Event types marked ComEventInterface with their event providers, are being defined alongside this work. I want consumers to reach the events directly on the concrete class. So I will declare them as public virtual extern events on each class. Command classes get the four _ICommandEvents handler events. The dialog class gets the three _IUsrGrpSecurityDlgEvents handlers. Other dialog classes follow the same pattern with their own handler types, and some also get OnChange. I'm dropping _ICommandEvents_Event from the base lists rather than keeping it next to the new members. The other option is to keep the interface in the base list and rely on the same-named events to satisfy it, and I'd rather not couple each coclass to that interface. The class members alone are enough for subscription. I'll do this the same way for every command class, including OpenROCmdClass, OperatorLookupCmdClass, PasswordChangeCmdClass, Custom9LookupCmdClass and DefaultEmailProfileCmdClass, so they don't drift apart.

The edge cases are handler types that differ per source. OpenCmd uses _IOpenCommandEvents with DocumentBeforeOpen in place of OnInitDialog, and NewVersion dialogs add OnChange. Each class has to use the handler delegates that match its own source interface, or subscribing will probably fail at runtime. Nothing else on the classes changes: the attributes, GUIDs and DispIds stay as they are, since the comments say creation and dispatch depend on them.

A test should do three things. It should confirm that the assembly compiles. It should use reflection to check that each command class exposes the four events with the right delegate types, and that each dialog class exposes its three or four. It should also check that the GUID and DispId attributes on the existing members have not changed.